The ventilation profile save and load routines still refer to the dwelling data by the bare name Wohnbau. Other parts of the project now reach it as VB_Allgemein.Wohnbau. This module should do the same, so that ventilation entries are written from and read back into that shared record.

Today the writer opens a With block on Wohnbau.Lueftung(Nummer) and emits keyed child elements such as L00 for Bezeichnung. The reader assigns each text node back into the same unqualified Wohnbau.Lueftung(Nummer). Elsewhere in the project, code now reaches the dwelling data through VB_Allgemein.Wohnbau: the hot-water detail form, the printing form's Ergebnisse_Projekt rows and the new manual-values form. The bare Wohnbau reference probably no longer resolves to that object, or no longer resolves at all. I qualify both With blocks and leave the key mapping, the ElementID handling and the rule that missing or unknown keys keep prior values unchanged.

No field or key changes, so old files load exactly as before. Any other bare Wohnbau uses in this module or its partials still need a look. A useful test saves a Lueftung entry, loads it into another Nummer, and checks that Bezeichnung and the other fields arrive in VB_Allgemein.Wohnbau.Lueftung.